The play-through test classes for levels 1–10, 11–20 and 21–30, and the screen tests, each keep their own copy of the helpers that open a level and check the result screen. The copies have drifted apart in wait times and in what they assert. Each class should get the same behaviour from one shared place, so that fixing a helper once fixes every test.

Today Levels1To10Tests defines its own static Level, Over, Lose and Refused. Over waits 7 seconds, checks ResetBtn, the clear/gameover Anim sprite, the Icon sprite and whether NextBtn shows, and checks the saved level after a pass. Refused waits 0.5 seconds and asserts that OverNode is hidden and the item is still shown. The 11–20 class copies these with 5-second waits. The 21–30 class has an Over that waits 4 seconds and skips the Anim check. ScreenTests has its own Level. I'll move these helpers into an abstract base class that all four classes inherit, and delete each private copy.

The shared Over keeps the 7-second wait and the Anim check, and its pass parameter defaults to false. It should fit every caller: waiting longer is harmless, though 21–30 now also has to show the right Anim sprite. Refused takes an optional wait that defaults to 0.5, so the 11–20 call sites that relied on 5 seconds pass 5f explicitly. With more tests sharing scenes, GameScene's setup should also clear the ClickEffectsManager singleton, so one test's leftover scene doesn't leak into the next. For this file's tests nothing changes: calls keep the same arguments and timing.